Loading some print-stream documents either hangs or fails. When a record reports a zero length, or a field header declares a length shorter than its own fixed header, the reader should stop cleanly and keep what it has already read. Page counting also starts one too low.

In the chained-record loop, the reader takes `length` from `stream.LB()` and then reads the code byte and dispatches on it. A zero length means the record has no body, so the cursor probably never moves forward. That spins the loop or walks through garbage. The page-field loop in the other reader has the same weakness: it reads `fieldLength`, the type and the reserved word, then trusts the length. I think a value below 8 cannot even cover the header, so it is truncated or padded data. In both loops I prefer to break out rather than throw, because the pages already parsed stay usable. Skipping ahead is not possible, since the length is exactly the value I can't trust.

`pageCounter` starts at -1, which leaves page numbering one short, so it should start at 0. The fixed byte table near the top is one `byte.MaxValue` entry short of what its lookups need, so I add one more. I still need to check every place `pageCounter` is read for other offsets. Tests should check that a stream with a zero-length record and one with a short field both end without hanging and keep the earlier pages, and that page numbering starts where expected.